On the admin channel page, when saving an edited channel or adding a new one hits an exception, nothing happens: no message, no feedback. The administrator should see the same failure alert that an ordinary unsuccessful save already shows, so they know the change did not go through.

Today both the edit branch and the add branch run their save inside a try block. When the save reports failure, the else path registers a startup script that alerts '修改频道失败' or '添加频道失败'. But each try ends in an empty catch{}, so any exception thrown during the save is swallowed. The page just posts back silently, and the admin may assume the channel was saved.

I'll make each catch register the same alert its branch already uses for the non-exception failure, with the same "error" key via ClientScript.RegisterStartupScript. The user then sees one consistent message whatever the cause. I'm not showing the exception text to the admin, and I'm not adding logging here; both are separate decisions. A test should force the save to throw in each branch and check that the matching failure alert gets registered.